The check-result helpers reach the current tender data and settings in several different ways. Some cast a loosely typed model field, some call init or factory methods, and others go through other helper classes. A single unexpected type makes a grid throw instead of loading. It is also hard to be sure that a grid, the count next to it and the region check points all read the same data. Every screen that shows check results or region check points should read one shared, strongly typed data set and settings object, with no casts.

In this file, the grid-building method picks a column layout for each check category: QingDanAccord, QingDanItem, Measure, MeasuresXM, OtherAccord, QuFei, MathErrors, QualificationInfo, PMProject, BadBehavior and OriginalWarn. It then gets its rows by casting QingBiaoModel.qingBiao_Date to QingBiao_Date and reading the matching list. GetShowQBCheckPoint does the same kind of cast on QingBiaoModel.qingBiao_Set to find the DQCheckInfo entry for an area code and to write showDQCheckInfo. The comments already warn that the cast throws InvalidCastException if the field holds any other type. That failure only appears at runtime, on whichever screen happens to be opened.

The wider problem is that the same data has several entry points. Other helpers get the set through QingBiao_Init.GetTheQingBiaoSet(), QingBiao_InitByCheck.GetTheQingBiaoSetByCheck(), DataBaseFactory.getData<QingBiao_Date>(), QingBiaoCommonHelper.QingBiao and QBConfigHelper.gDate. Nothing in the code guarantees these all hand back the same instance. A count helper could therefore report a number for listQingDanItem that the grid built here does not match. The comment here says the returned list is the shared object, so edits made in the grid reach QingBiao_Date. That only holds if everyone agrees on what "the" object is.

My plan is to route every access through one global holder, GlobalQingBiao, with a typed gDate and gSet. I will also move the other helpers onto it so the grids, the counts and the reset of listBidFeature, listOriginalWarn and listPFD all touch the same objects. I could have kept the QingBiaoModel fields and changed their declared type. However, that would still leave the init and factory accessors as parallel routes. One typed holder removes the casts and the ambiguity together. In this file the change is mechanical: each cast expression becomes GlobalQingBiao.gDate.listX or GlobalQingBiao.gSet.listDQCheckInfo / showDQCheckInfo. The column definitions, widths and the QBCoummHelper_ExcelConvertHelper formatter tags stay as they are.

The behaviour of GetShowQBCheckPoint must not shift. The first entry matching the area code is used. If no entry matches, or the match has an empty QingBiao_Set_DQCheckInfoMxLst, it falls back to "320299". If the fallback is also missing or empty, showDQCheckInfo becomes a new empty list, so it is never null afterwards. The other helper that counts errLevel "A" rows guards against a null showDQCheckInfo, and that guard stays useful if the method has not run yet. I still need to check where gDate and gSet get populated. If they are null when a grid opens, the failure only moves from a cast error to a null reference. They also need to point at the same instance the old accessors returned, or the "edits reach the model" promise breaks.

Other files need matching edits. Those include the count switch, where the DIC_QD_* cases now read .Count from the dictionary entry, and the supplier-list grids keyed by Chinese labels. Also in scope is the XSD check call, which now receives GlobalQingBiao.gPro.CityCode where it previously got the memory DB connection string. That last one changes an argument's meaning, so I should confirm that XSDCommonHelper expects a city code in that position. The DicQDDataErrors indexer lookups still throw on a missing key; I am not changing that here.

Tests should check that each category value yields exactly the list object held by GlobalQingBiao.gDate, by reference and not just by content. They should check that a known area code selects its own detail list, and that unknown and empty-detail codes fall back to "320299". A missing or empty default should leave an empty, non-null showDQCheckInfo. The count helper and the grid should also report the same number for listQingDanItem.